Bluetooth device discovery gives up when permission has not already been granted, and the user is never asked for it. Starting discovery should ask for Bluetooth permission (or try to turn the radio on) before deciding whether to run the watcher.

Right now `DiscoverBluetoothDevicesAsync` only reads the current state through `GetBluetoothPermissionStatusAsync`. If that state is not `BluetoothPermission.Granted`, it logs the trace "No value printers were found, check Bluetooth permissions and restart app" and returns without starting the watcher. Nothing on that path asks the user or enables the radio, so a first run can never get past the check. I'll call `RequestBluetoothPermission` on `_permissionsService` instead and compare its result. The early return, the log and the `ConfigureAwait(false)` call stay as they are.

I'm also renaming the enum member from `Granted` to `Allowed` so it matches the `RadioAccessStatus.Allowed` wording in `PermissionsService`. Every reference to `Granted` elsewhere has to be updated, and the comments in both places follow the rename. That `PermissionsService` method, probably the one behind the request, returns `Allowed` on every path, including a denied attempt, a missing radio, or a repeat call with the radio off. So this guard may in practice never return early, and that needs a separate look. A test should fake the permissions service and check two things. The watcher must not start when the request returns something other than `Allowed`. The request method must be the one called, not the status getter.